The daily cap on video rewards for gold and diamonds, five of each per day window, does not hold up. Every time the component starts, both counters, their timestamps and the greyed-out shadows are wiped, so reopening the panel or restarting the game hands out a fresh five. Meanwhile, a press that ends in a failed or skipped ad still uses up one of the five. The cap should survive restarts and reset only once 24 hours have passed. Only a video that was actually watched should count toward it.

Right now Start calls ClearData unconditionally. That rewrites both counters, the "DiamondTime" and "GoldTime" timestamps, and the shadow flags on every start, so the limit never outlives a session. WatchVideo increments diamondNum or goldNum and writes it to PlayerPrefs before GMGSDK.ShowAdAndVideo is even called. Any press that produces no reward, where the callback's result is false, therefore still costs the player a slot.

For Start, I want ClearData to run only on a first launch. ClearData is what puts parseable values into the time keys, so checking PlayerPrefs.HasKey("DiamondTime") works as a first-run marker. Checking GoldTime as well would be redundant if ClearData always writes both, which its role suggests, but I should confirm that. I prefer this to adding a separate "initialised" flag. The time keys must exist anyway for JudgeTimeSurpassOneDay's long.Parse, so tying initialisation to them keeps both in step. Players who already have the keys just keep their stored values, which is the behaviour I'm after. The shadow checks that follow in Start then read persisted flags instead of freshly zeroed ones.

For the counting, I'll move the increment and the PlayerPrefs write inside the `if (result)` branch of the SDK callback, next to where DataManager gets filled. I'll do this for both diamonds and gold. The alternative is to keep counting up front and decrement on failure, but that leaves a window where the count is wrong and adds a second write for no benefit. The same count-only-on-success pattern is being applied to the relive and gold-lack video counters elsewhere, so the game stays consistent.

Making counts persist exposes a stale-state bug in the daily reset. When more than 864000000000 ticks (24 hours) have passed, JudgeTimeSurpassOneDay zeroes "WatchVideoAwardDiamond" and "WatchVideoAwardGold" in PlayerPrefs, but it leaves the in-memory diamondNum and goldNum alone. The next successful watch would increment the old value and write it back, undoing the reset. Clearing the fields together with the prefs fixes that. I should also check where diamondNum and goldNum are first loaded from PlayerPrefs, because with ClearData no longer running they have to come from stored values at startup.

There are some edge cases. The press time is still written before the ad is shown, so the 24-hour window is measured from the last press, not the last successful watch. I'm leaving that timing as it is here. Right after first-run initialisation the timestamps are "0", so Update keeps resetting both counters every frame until a video is pressed. That is harmless, and I'll update the comment that describes it so it refers to the first Start. The shadow still rises once a count passes 4, and that threshold stays the same.

A test should check several things. Restarting the component must not reset the counts or the shadows. A callback with result false must leave the stored count unchanged. Five successful watches must raise the shadow. After simulating more than 24 hours since the last press, the next successful watch must store a count of 1, not the previous count plus one.